Once the current view has been unloaded and then loaded again without being replaced, it never reconnects: its input and content handlers stay detached and state is not restored. The view should come back working after any unload/load cycle, while a replaced view should stop notifying us.

The teardown routine that resets m_scrollInSync and disconnects everything referencing ElemInput and ElemContent also unsubscribes CurrentView_Loaded and CurrentView_Unloaded from CurrentView. That routine is probably also reached when the view merely unloads, for example through CurrentView_Unloaded. If so, we drop our Loaded subscription at the exact moment we need it. When the same view loads again, CurrentView_Loaded never runs and the UI stays dead. Subscribing to view lifetime events is a different concern from releasing element handlers, and the two should not share the same teardown.

I plan to move the unsubscription into the path that retires the view. That path saves m_restoreInput and clears m_currentViewLoaded before calling OnViewUnloaded, and it does this while CurrentView is still set, so the null-conditional unsubscription still reaches the old view. I need to check that every place that swaps CurrentView goes through this path, so old views do not keep calling into us. A test should unload and reload the same view and confirm the handlers are reattached. It should also replace the view and confirm the old view's Loaded no longer fires CurrentView_Loaded.